The customer form's submit routine is hard to read and maintain. Its handler name is misspelled, and its locals have meaningless names, so it takes effort to see which string is the raw caption and which is the cleaned field name used in messages, or what the failure flag means. The date length limit is also written in hex while its message says 125. I want the routine to read clearly, with the same behaviour: the same checks, messages, focus, saved values and warranty follow-up.

The submit routine walks every Panel in groupBox1. For each panel it reads the children in order. A Label sets the raw caption, and a cleaned copy of that caption drops the full-width and ASCII colons, "*", commas and dashes. The input control that follows becomes a ColumnEntity keyed by the control's Name. TextBox and DateTimePicker text goes through PubShare.ToDBC when it is not blank. Date text longer than 125 characters is rejected first. Then a caption containing "*" with empty text raises the required-field message. CheckBoxes always save "True" or "False". Any failure sets a boolean, and that boolean stops the walk at the next panel and skips the save. Without failures, CFService.ExecuteCFEntity gets the list, txtOtherthing's text and act. After a successful "add", the smsAlertWarrantyStatus setting decides whether warranty entry opens.

None of this is wrong. The problem is that the names hide it. The method is called SumbitClick. The flag is just "flag". The raw caption and the cleaned name are str2 and str3, which sit next to each other and are easy to mix up. The loop variable is control2. The other-things text and the config value are str and str4. The limit appears as 0x7d, and a comment has to explain that this means 125. Anyone who touches the validation has to map these names first.

I am going to rename rather than restructure. Pulling each control type's branch into its own helper is tempting, because the TextBox, ComboBox and DateTimePicker branches repeat the required check. But the break-on-failure rule, the fact that the rest of a failing panel is still walked, and the reliance on child order all sit in the shared loop state. Splitting that up risks changing behaviour in a change meant only to clarify. So the plan is: SubmitClick for the method, invalid for the flag, caption and fieldName for the two strings, fieldControl for the loop variable, otherthing and alertWarrantyStatus for the last two locals, and a plain 125 for the limit. The comments that mention 0x7d and "str2" need their wording adjusted so they no longer refer to names that will be gone.

The one call site is in the else branch near the top of the class, and it has to follow the rename. The method is private, so nothing outside the class can call it. Since it takes no sender or event arguments, it is probably not wired as a designer event handler, but I will search the project for the old spelling to be sure. The local named "name", which holds the control's type name, is clear enough to leave alone. ColumnEntity, CFService, WarrantyService and act keep their names.

For edge cases, the comparisons must stay exactly as they are: strictly greater than 125, text length at most zero for "empty", and IndexOf("*") >= 0 for "required". The message strings, including the full-width punctuation, must stay byte-for-byte the same. On the length failure, ColumnValue is still cleared and the item is still left out of the list. The renamed flag must be set and read in the same places, so the check at the start of each panel still breaks out.

A test for this should pin that behaviour is unchanged. Build a groupBox with panels of caption plus control and check the following. A starred empty TextBox gives the "*Name為必填項！" style message and nothing is saved. A date over 125 characters gives the length message, and 125 characters exactly passes. CheckBoxes save their Checked state as text. Panels after a failing one are not read. A valid form reaches ExecuteCFEntity with the expected column list and the other-things text.